The loot tests set up their own truck and map loot on top of the game scene. The game scene now builds its own map loot, so the tests end up with duplicate objects. The tests should use the scene's own truck and map loot and still choose how many parts a day are handed out.

Right now the test setup loads Host.Scenes.Game. It then calls Host.Scenes.AddTruck() and AddMapLoot(partsPerDay) to get a truck and a parts prefab. The game scene builder now calls AddMapLoot(3) itself. So a second AddMapLoot in the test would make a second distribution manager and looter. A second AddTruck probably duplicates the truck too, though that still needs a look. The fix is to find the existing SurvivorTruck with FindObjectOfType. For the parts prefab I return Host.Scenes.MapLootParts, which AddMapLoot now records.

The scene's loot is fixed at 3 parts a day. To honour partsPerDay, I read the private progression field of the scene's MapLootDistributionManager through reflection. Then I set progressionInfo[0].availableAmount to partsPerDay. I use reflection because the setup helpers only set these fields privately, and rebuilding the manager would bring back the duplication. The edge case is timing: the overwrite has to happen before the day's loot is distributed. Tests should pin down that the truck collects exactly partsPerDay parts a day.